Joining split archive pieces only works when the pieces are passed in index order. If they are given in any other order, the join loop in the archiver never finishes. Pieces should join correctly whatever order they arrive in, so callers need not sort them first.

Today the join loop runs while remainingCounter is above zero. On each pass it opens every file in splitFiles, reads the stored index with IOUtility.ReadInt, and skips the piece unless that index equals its array position i. So a piece stored at the wrong position is never appended. The counter never reaches zero, and the loop spins forever. The comments admit this: the index is compared with i instead of with the number of pieces written so far.

The fix is to compare the stored index with the next index to write, splitFiles.Length - remainingCounter. Because the outer loop already repeats passes, each pass picks up whichever piece comes next, wherever it sits in the array. Sorting the array up front would need every header read first, so I'd rather not. A missing piece still hangs the loop, so the comment should say that plainly. Duplicate indices probably need a look too. A test should join pieces in shuffled order and check that the output matches the original file byte for byte.